The UI tests for the PRO+ updater wizard repeat the same steps in several places. Every test that types a registration code first has to walk to the Registry page and click Next twice to reach the code subpage. Every test that ends on an unsupported or outdated device repeats the same three checks on the button bar. These copies make the tests noisy and easy to let drift apart when the wizard's navigation changes. I want each of these sequences to live in one place, with the tests keeping exactly the behaviour they check today.

Right now `EnterCode` is an expression-bodied helper. It only sets `StringValue` on the `SubViewRegistry.placeHolderTextBoxRegCode` field on the main thread. It assumes the caller has already reached the code subpage. The two tests that enter a code both do this by calling `ToRegistry(w)` and then clicking `placeHolderNextButton` twice before `EnterCode`. Separately, the two device-check failure tests each end with the same three assertions: the exit button is visible, the next button is hidden, and the back button is disabled.

A code field is only reachable from one place, so the navigation belongs inside `EnterCode`. I'll turn it into a block body that calls `ToRegistry`, clicks Next twice, and then sets the field. I'll add a short comment saying where it lands. The other option is a separate "to code page" helper that callers invoke first. That keeps the two-step ritual at every call site, which is the repetition I'm trying to remove, and nothing calls `EnterCode` from anywhere else. For the end state, a small `AssertOnlyExitIsLeft(Wizard w)` helper holding the three assertions names the intent better than repeating them.

One case needs a look. In the test that swaps devices, `EnterCode` runs inside the first `using (new Device(ProPlus))` block, before a second device with a different SSID, version and MAC is connected. The navigation still has to happen under the first device, and moving it into `EnterCode` keeps that order, because the call stays in the same block. The upgrade test's following Next click and its `WaitForTips` on `SubViewUpgrade` also stay where they are. Anyone who later wants to type a code without navigating there first (for example, re-entering on the same page) would need a different helper. I should check that no other test in the project calls `EnterCode` expecting the old behaviour, since it would now navigate twice.

Nothing outside the test class changes. The tests themselves are the check. The code-entry tests must still reach the upgrade subpage, and the device-swap test must behave as before. The unsupported-device and firmware-too-old tests must still assert that only Exit is usable, with the same three conditions and the same messages checked before them. If the helper's navigation were off by one click, the field lookup would fail or the later tip waits would time out, so those tests catch it directly.